Logbook XML now arrives and is stored under a new XML namespace, but the catch view model still looks for elements under the old one. Records, sequence numbers and discard records are not found, so editing and summing catches breaks. It should work with the new namespace.

Today UpdateCurrentLogbook builds an XNamespace from the old namespace string and passes it to GetReplacesSequenceNos and the other helpers. SumRelevantCatches builds the same namespace again to find Record, SequenceNo and DiscardRecord elements. LINQ to XML compares names by namespace exactly. Against documents in the new namespace, Descendants returns nothing, Any() is false and First() throws. The fix is to use the new namespace string in both places. UpdateFinishedLogBooks in the other model file needs the same change, and any other literal copies in the project should be searched for, so no reader is left on the old one.

A shared constant would be tidier. The code repeats the literal everywhere, though, so I keep the literals and change only their value. One open question is whether any logbooks already saved under the old namespace still need to load. That needs a look, because they would stop matching. A test should parse a small logbook in the new namespace and check that SumRelevantCatches and the sequence-number lookups find the expected records.